Zooming a still picture sets the wrong depth. The magnification is given in percent, so 150 should bring the still half a unit nearer. Today it comes a whole unit nearer, the same as 200. The fraction is lost in the conversion, so any zoom between 101 and 199 lands at the same depth as a zoom to 200. Zoomed stills therefore sit too close. Shakes played on a zoomed still should also end with it back where it stood, at its zoomed depth. I want a test that plays such a story and checks the still's final position.

StillZoom turns the percent into a factor with (-(i_Magnification - 1))/100. Everything in it is int, so the division truncates. For 150 this gives -149/100, which is -1. The result of 150 is the same as the result of 200, and for 100 it is 0. The doc comment calls the truncation intended ("101 becomes -1"), but that makes the percent almost meaningless. I want -(i_Magnification / 100f - 1). It is float division, so 100 gives 0, 150 gives -0.5 and 200 gives -1. I'll rewrite the comment to match. I'll keep i_Time/60f as it is.

I could fix only the zoom. The symptom shows best with shakes, though. A shake moves the still around, and once it ends the still should be back at its own position and depth, PosZ. A wrong depth stays wrong after the shake. I still need to check that the shake code really puts the still back at PosZ, not at z 0.

The test plays a real story through the "Adv" scene. The still opens, StillZoom is sent with 150 and 0, and the story waits 2 frames. Next comes an endless shake that is stopped after a wait of 10. A shake of 10 frames follows, then a wait of 20, so the timed shake has surely finished. A message line comes last, and when it shows I check that Still/still_001/timeline_root/bg_root is at (0, 0, -0.5) to three decimals. Before the fix the z would come out as -1. The script builder can't write these commands yet. It needs a StillOpen that stores the name string and points a tree leaf at its address, patched once the code length is known. It also needs Command to accept int parameters. I'll name the command numbers in the test (close 67, shake 69, local move 71, zoom 72) so the script reads plainly.

The existing PlayStory boots the engine, registers the scenes and parts, loads GameManager, writes the pack, sets CGameWork and calls CAdv.SceneSetting, all inline. I'll move that into a StartStory that takes the script bytes and returns a function saying whether the story has ended. The ended flag is set by the callback, so a plain bool can't leave the method, and the closure carries it. PlayStory then only builds its script, and the choice loop and its assertions stay as they are, reading ended().

For still tests I'll add a PlayStill loop. Each frame it reads the message text, strips newlines, and when CAdvMes.IsNextJudge() is true it runs the action for that line once and clicks MojiSendBtn. At the end it asserts that exactly the expected lines ran, in order, and that the story ended. If a line has no action, the dictionary lookup throws, which is fine. The loop has the same 3000-frame cap as PlayStory, so a hung story fails the test instead of hanging it.

Edge cases: 100 must still give 0, which the new formula keeps. Values below 100 now give a positive factor, pushing the still back rather than clamping, and that looks like the sensible reading of a percent. The test should pin the 150 case in particular, since truncation hides exactly that case, and it should do so after shakes, so that a shake that drops the depth fails it too.